A single Cancel press in the test build closes more than one window. With the bag open and the hint reminder on top, one press should close only the reminder, but the bag under it closes too. Also, in the gap between two "You got a …" unlock panels the player HUD, including the bag button, shows for a moment, when it should stay hidden until the last reveal is done. The test host scene also needs to match how the real screens are set up, so that the tests reflect what players actually get.

The host scene builder puts together the UI that the tests drive. Right now the feedback window gets its own `UIDim` child, stored as `m_closeUIDim`. The unlock inventory panel (`unlockInvUI`) gets no dim at all, so nothing hides the HUD while it is up. The battle manager's `m_topDim` has an `onBack` listener wired to `CloseBriefing`, but its `backAction` is never set here. The dim logic itself is probably where the double close comes from. Each dim checks `backAction.IsButtonDown()` on its own. When the top dim answers and closes, the dim under it becomes the top in the same frame, sees the same press and closes as well. So in the dim class I am adding a static frame number that records when a dim last answered. A dim then answers only if no other dim has answered in this frame.

In the builder I add a `UIDim` to the unlock panel so the HUD stays hidden while reveals are queued. I set `m_topDim.backAction` to `RewiredConsts.Action.Cancel` so the briefing closes on Cancel through the same guarded path. I also drop the extra `m_closeUIDim` on the feedback window. I think the real feedback window doesn't carry it, and a stray extra dim would only muddy which dim is on top, but I want to confirm that. I also set `m_progressBar.fillAmount` to 0.5. This should probably match the prefab's starting state, which still needs a check.

With the unlock panel now dimming, `ToOffice` has to close any pending unlock reveals before it clicks `sleepButton`. I'll loop up to five times over `m_okButton` plus a wait. The magnifier test should then turn the `useHint` reminder trigger off, send one Cancel, and check that the reminder window is gone while the bag title still shows. The unlock test should check that the bag button is absent half a second after the first OK.